The special ventilation detail of a room cannot keep its fire-use room information: the hoods and the fire appliances under them. Because it is missing, the information is lost on save and load, and it is not covered by undo/redo. Callers also cannot ask which special ventilation room type needs the most airflow: fire-use room, electrical room or elevator machine room. Older room code also still needs a read-only yes/no for whether any selected appliance has a total heat exchange function. Restoring these lets fire-room data round-trip and lets the dominant ventilation type be reported.

The special ventilation detail already holds the fire room, electrical room and elevator machine room. Each property is set through DoRecordServer so that changes can be undone. Its Initialize method, which the constructor calls, is currently empty. Nothing holds the fire-room hood and equipment information. The room's obsolete region, tagged as retired in Ver2.0.560, keeps old per-room values. One of them, whether a total heat exchanger is selected, is missing there, so old callers have nothing to read.

I will add a fire-room info field and a DataMember property that follows the existing pattern: a setter lambda wrapped in a DoRecordValue, so assignments go through undo/redo. Initialize will create an empty instance. Saved files without this member should then give an empty object instead of null. That holds only if Initialize also runs on deserialization, which I still need to check. The obsolete heat-exchanger flag can reuse ApplianceGroup.HasTotalHeatExchangeFunction over VRoomSelectionApplianceInfoList instead of recomputing the category test.

For the dominant type I considered comparing only the three room objects' VentilationVolume. But the fire-use room's requirement can now come from the hood and equipment side, through the info object's NecessaryVentilationVolume. So for the fire-use room I take the larger of FireRoom.VentilationVolume and that value, using MathUtilities.MaxValue. The three candidates are checked in a fixed order: fire-use, electrical, elevator. Because the comparison is strictly greater than a running max that starts at 0, several things follow. Null volumes never win, since a lifted comparison with null is false. Zero and negative volumes never win. Ties keep the earlier type. If nothing is positive the result is None.

Tests should check six things. All-null or all-zero volumes give None. Equal volumes on the fire-use and electrical rooms give 火気使用室. A fire-room info requirement larger than FireRoom.VentilationVolume makes the fire-use room win over an electrical room that sits between the two values. Replacing FireRoomInfo and then undoing restores the previous instance. A round-trip through serialization should keep the hoods' Equipments list. A detail loaded from older data should expose a non-null FireRoomInfo. I should also confirm that the info type and its NecessaryVentilationVolume exist as expected, and that the serializer knows about the new member.